Several XML doc comments in this class describe their members by pointing to a separate build, or by remarking that no file holds or shows a value. Readers cannot act on those remarks, and they muddy what the members do. The comments should describe only the members themselves and the Vision/Data kinds that use them, with no behaviour change.

Four summaries carry remarks I want gone. ReadOnly says the empty flag is named this way by the control data kinds "of another build", and it mentions Vision/Data only as an aside in the parenthesis. NotifyModify speaks of "this build's kinds". KeyVarStem adds that the stem is "this tree's own name; no file shows the stored one". outStringID_version ends with "No file holds its value." None of this explains what the member does. It reads as provenance commentary that a maintainer cannot verify from the code. So I will name the Vision/Data kinds directly in ReadOnly, say "the control data kinds" in NotifyModify, and drop the trailing asides from the other two. What each comment says about behaviour stays as it is: the flag being set by the constructor, compared by equality and skipping values on save and load; the key attributes numbered from 1; and the version attribute name.

This is comment-only, so no logic, field or constant changes. The cref to ObscuredString.Get must stay intact so the doc build still resolves it. The DPV helper's summary has the same kind of wording ("another build", "a plain holder of this build") and gets the same cleanup. Other comments across the project probably need a search for similar phrasing. A test cannot pin much down here beyond the project still building and generating documentation without cref warnings.